The GetId implementations across the Ebx SDK classes carry redundant casts: `(bool)` on the DisplayModuleInClassId flag, casts to MemberInfo or Type, and `(object)` boxing around GetType(). These make the many near-identical methods noisy and inconsistent. They should read cleanly and uniformly, with unchanged behaviour.

In DestructionProcessCullingSettingDatabaseItem, GetId wraps GlobalAttributes.DisplayModuleInClassId in a `(bool)` cast. Other classes cast GetType() to MemberInfo or Type, box `this` through object, cast the result of GetCustomAttribute, or cast Namespace to string. None of these changes which overload binds or what the method returns. The logic is the same everywhere. When __id is empty and the flag is set, the method returns "Namespace.TypeName" if an EbxClassMetaAttribute with a non-empty Namespace exists. Otherwise it returns the bare type name. I'm keeping that exactly and removing only the casts.

Edge cases stay as they are: a missing attribute or an empty Namespace still falls back to the bare name, with no leading ".". The `(bool)` removal only works if DisplayModuleInClassId is already usable as a bool in a condition, and I probably need to confirm that. One class keeps its `(MemberInfo)(object)` cast on the GetCustomAttribute argument, which is harmless. A test should check that, with the flag both on and off, the ids match the old values for a type with a namespace, a type without one, and an explicitly set __id.